On machines whose regional settings use a comma as the decimal separator, saving settings with fractional numbers fails or stores the wrong value. This hits the initial fund amount, the income-tax rate, the overdue and early-repayment penalty tables, and the fee percentage. The application should write these numbers correctly whatever the Windows locale is, so that a rate like 0.05 is stored as 0.05 everywhere. The same problem exists in other data-access code that writes doubles into SQL text, such as pledge values, interest rates, renewal rates and repayment amounts, and that needs the same correction.

Each update method here builds its SQL by text substitution. It has an array of placeholder names such as "@suodeshui" or "@five" and a matching array of string values, and it loops over them replacing each name in the SQL string. The doubles get their text from a plain ToString() call, which formats with the current thread culture. In businessset_update that is chushizijin. In suodeshui_update it is suodeshui. In byuqiweiyue_update, lyuqiweiyue_update, btiqianweiyue_update and ltiqianweiyue_update it is every tier value. In jiaofeiset_update it is jfpercent. All of these placeholders sit unquoted in the SQL, for example "suodeshui=@suodeshui" and "set jfpercent=@jfpercent".

That is the cause. Under a culture such as German or French, 0.05 becomes "0,05". In a SET list, a comma separates assignments, so "five=0,05" probably gives a syntax error, or in the worse case a misparsed statement. Default double formatting adds no group separators, so the decimal separator is the only part that varies. The integers go through ToString() too, but they have no decimal part. I will leave them alone unless a negative-sign difference turns out to matter, which I doubt.

The placeholder-name arrays suggest moving to real SqlParameter objects, and that would remove the formatting question completely. I am not doing it here. It means rewriting the replacement loops and the quoted placeholders like '@userdanwei' throughout the project, and a bigger change is riskier than the bug needs. Forcing the thread culture to invariant at startup is another option, but it would also change how numbers and dates show in the WinForms UI, which users in those locales expect in their own format. The narrowest fix is to format only the doubles that go into SQL text with CultureInfo.InvariantCulture. That needs a using for System.Globalization at the top of each affected file.

Edge cases: very small or very large values format in exponent form, such as "1E-05". Under invariant culture that is still a float literal the server should accept, though I would like to confirm it once. NaN and infinity would produce text the server rejects, but that is true today as well. String values keep their quote doubling and are unchanged. jiaofeiset_update mixes a string and a double, and only the double's formatting changes.

The same pattern exists elsewhere, and those sites need the same treatment. They include the pledge insert and update (zhiyawupg, zhiyawuchj), the rate maintenance (rate, yuqirate, dbrate and the fee rates), tb_licaicp_add, the renewal update's rate, the table-rule equvalue, and the repayment amounts. I should search the project for every double.ToString() that feeds a replacement array, so that none is missed. I also need to check any place that reads these values back and parses them with the current culture. Those probably come through the data reader as typed values, but it still needs a look.

A test should run with the thread culture set to a comma-decimal culture such as de-DE and check that the text substituted for a value like 0.05 is "0.05". Ideally it also checks that a round-trip through suodeshui_update and a read-back returns the same number. A second case under en-US should show that nothing changes for users who never had the problem, and one case should cover a value that formats in exponent form.